The hero panel's portrait pool never shows anything. Once the lobby scene starts, the pool does not bind its parts or lay out its slots. When a list of heroes is populated, no portrait is bound or shown. A populated list should show one portrait per record, each handed to the bind callback with its data index, and the rest of the slots should stay hidden.

Today both Populate overloads set _suspend_update to true before hiding the slots and working out the content size. They never clear it. The old comment even says UpdateItems does nothing afterwards until SetSuspended(false) is called. So the UpdateItems call at the end of Populate is a no-op, and no slot gets its callback or becomes active. On top of that, nothing in the pool's startup calls BindControls or RefreshLayout. The scroll area, panel and item references are probably never set up when the scene starts. I could leave the flag as it is and require every caller to call SetSuspended(false), but all three list modes of the hero panel populate this pool and none should have to remember that. Instead, I'll release the flag just before the first UpdateItems in each overload, so the new list lays itself out at once. I'll also override Initialize to call BindControls and then RefreshLayout, after the scroll area exists.

The hero panel and the portrait need similar Initialize overrides, to bind their widgets and to cache their child sprites. CacheChildSprites in the portrait should become an override of the base method. A test should build a six-slot pool of 200 by 200 items in a 600 by 600 area, run a couple of frames, and populate four records. It should check that the callback receives indices 0 to 3 paired with slot_0 to slot_3, and that slots 4 and 5 stay inactive.